Generating the boleto remittance file fails or behaves inconsistently when a title has no processing date, or when the due-date-change occurrence is off. An empty date is meant there, but a string is converted to one. Remittance generation should reliably produce an empty date in these cases.

Today, while building each boleto object for the remittance, the form sets obj.DataProcessamento to CDate("0"). It does the same for obj.DataVencimento when X_GERAR_OCORRENCIA_ALTERACAO_VENCIMENTO is not "1". The intent is an "empty" date. However, CDate on the string "0" goes through culture-dependent string parsing. That is probably not a valid date in any culture, so it likely raises an invalid cast. At best it yields something unpredictable. Using Date.MinValue states the empty date directly, with no parsing and no dependence on regional settings. I prefer it to Nothing because for a Date value it is the same value, but it reads more clearly.

The branch where the flag is "1" still converts DT_VENCIMENTO from the query, and it stays as it is. I still need to check how the boleto library writes a MinValue date into the remittance layout. It should come out as zeros or blanks, not as year 0001. A test should generate a remittance with the flag off and confirm that no exception occurs and that both date fields are written as empty.